Reading TextData on a message received in any state other than On throws a NullReferenceException, because those messages carry no text helper. It should behave like Text and TextPart, returning an empty result instead of crashing callers that inspect received messages.

Right now TextData dereferences _TextMessageHelper with no check, and the doc comment even says so. Messages received in a state other than On never get a text helper, so any caller touching TextData on them hits a NullReferenceException. The neighbouring properties already handle this case. TextPart falls back to TextPartNoText and Text falls back to string.Empty when the helper is null. TextData is simply the odd one out.

I'll use the same conditional pattern and return an empty byte array when the helper is missing, rather than returning null. Returning null would just push the null check onto every caller. An empty array matches Text's empty-string behaviour. I'll also rewrite the summary comment so it states the fallback. Callers that might have caught the exception probably need a look, though that seems unlikely. A test should build a message without a helper and assert that TextData returns a zero-length array without throwing. It should also check that a message with a helper still returns its RawText.